When a track bar's MaxValue is set equal to its MinValue, the control throws a DivideByZeroException while painting and hit testing, so the control or form breaks. A zero-width range can happen transiently while bounds are being adjusted. The control should instead stay usable and draw the cursor at the left edge of the bar.

The point-from-value computation maps _Value onto TrackBarBound. It adds to TrackBarBound.Left the value offset times the ratio of TrackBarBound.Width to (MaxValue - MinValue), all in decimal. When MaxValue equals MinValue, that divisor is zero, and decimal division throws. Because this runs during painting and hit testing, a single equal-bounds assignment is enough to break the control. The MaxValue setter comment already warns about this, and setting a bound does not re-clamp Value, so I cannot count on the setters to prevent it.

The smallest fix is to guard the ratio right where it is computed. When the bounds are equal, the x offset becomes 0, which puts the cursor on the left edge. y is still centred vertically. I would rather do this than reject equal bounds in the setters, because that would change their behaviour and could upset code that sets Min and Max one after the other. I will update the setter comment to match. The reverse conversion from pixel to value probably divides by the same span or by the width, so it still needs a look. A test should set MinValue equal to MaxValue and check that the computed point has x equal to TrackBarBound.Left and that painting does not throw.